The time range/position bar in the playback view cannot be used as it stands: nothing sets up its paint, mouse and key handling, its default colours, or the pens, brushes, font and text format it draws with. Creating it in the archive tab's player should give a working bar that draws with sensible default colours and accepts marker and position input, so playback and cutting work.

Time_RangePosition_Ctrl holds fields for its colours (position, inner, range, light and dark shadow, marker, trigger), the pens and brushes made from them, m_fontText and m_strformatNearCenter. As far as I can tell nothing assigns them when the control is created, and InitializeComponent, which hooks the paint, mouse and key handlers, is never called. The player's m_oPlayerRangePos would then not draw or react. I'll add a public parameterless constructor that calls InitializeComponent, then sets defaults: SystemColors.Control for the position, black inner, DarkGray range, ControlLightLight and ControlDarkDark shadows, blue marker, red trigger. It then builds each pen and brush from those colours, a near/center StringFormat, and takes the control's Font. Order matters: colours first, then the objects made from them. I prefer this to creating GDI objects lazily in the paint handler, which would allocate on every paint and still leave the handlers unhooked.

I still need to check that the Dispose region releases these pens, brushes and the StringFormat, and whether colour property setters rebuild their brush or leave it stale. The playback test should drive the bar through Play_ManagerCtrl: step with the forward and back buttons, set start and stop markers on the bar, cut to them, and resync on the trigger.